The MainForm partial class files have drifted apart. Some declare the base class as SelneZoLayoutForm and others as KoPaLayoutForm, written either bare or namespace-qualified. Many files also carry long lists of using directives for libraries and namespaces they never use. We want every part of MainForm to name the same base class the same way and to import only what it actually uses. That makes the form easier to build, read and maintain.

In this partial of MainForm the header pulls in a large block of namespaces. These include Accord.Imaging, a long list of Core.* namespaces (skins, scanner, serial, welding, user, report and others), DW5816ANet, HHSDKNet, the KoDrawLib scale namespaces, many Veltetec.* sub-namespaces, Oterms_Board and ZHD.Gauge. The class is declared as deriving from Core.KoPaLayoutForm. Other partials declare SelneZoLayoutForm or Veltetec.KoPaLayoutForm. Partial declarations that name base classes must agree, so I want one spelling everywhere.

I plan to write the base as bare KoPaLayoutForm here. Since the file sits in namespace Veltetec, that name should probably resolve to Veltetec.KoPaLayoutForm, which is what one of the other partials already names. Keeping the Core qualifier would be the other option, but it would tie this file to a namespace I am dropping and would probably clash with the other partials. I will drop the unused Core.*, device, Accord and similar imports, and keep the Office, JSON, NPOI, Veltetec and System ones.

The risk is that some member in this file still uses a type from a dropped namespace, or that a short name like Point becomes ambiguous. A clean build of the whole project is the real test. It should confirm that all MainForm partials agree on the base class and that nothing here depends on the removed imports. I still need to check that KoPaLayoutForm resolves to the intended type from inside namespace Veltetec.